The type hint provider maps System.Numerics.Complex to numpy's complex64. That is a narrower type: Complex holds two 64-bit doubles, which matches complex128. The generated hints understate precision and mislead users and type checkers. Complex should map to the matching-width numpy type.

Right now, when the disambiguation provider sees typeof(Complex), it imports complex64 from numpy, adds the numpy package dependency, and returns "complex64". The comment above that branch even admits the mismatch: Complex is two 64-bit doubles and matches complex128 in width. numpy's complex64 is a pair of 32-bit floats, so the hint claims half the real precision. The fix is to use complex128 in all three places: the AddImport call, the return value, and the comment. Those have to stay in sync, or the generated stub would reference a name it never imports. The numpy dependency registration stays as it is.

I'm not adding a configuration switch or keeping complex64 as a fallback. Nothing in the branch suggests the narrower type was intentional beyond that comment, and the width argument is unambiguous. Other places may also produce complex64 for Complex, for example other hint providers or test expectations, so I still need to search for those. A test should assert that Complex resolves to "complex128" and that the import recorded is numpy.complex128.